In SpawnManager, the local variable `_obj` is reused with different meanings. In SpawnCorrectGameobject it holds the freshly instantiated chest (single-player or multiplayer prefab). In the big-chest and normal-chest spawn loops it holds the item placed inside the chest. Reading these methods side by side, it is easy to confuse which object is being handed to the network. I want the names to say what each one holds, with no change in behaviour.

SpawnCorrectGameobject instantiates either spObject or mpObject at the spawn point's position and rotation. In the multiplayer branch it passes that instance to NetworkController.instance.SpawnObjectForSpawnManager. The two chest loops each call SpawnCorrectGameobject for the chest itself. They then call SpawnBigChestItem or SpawnChestItem and, when not single player, register the returned item with the network. All three places call the local `_obj`, so the chest-loop code looks at a glance as if it registers the chest a second time. It actually registers the contents. The fix is a pure rename. In SpawnCorrectGameobject it becomes `_spawned`, since that method is generic over whatever prefab pair it receives. In both loops it becomes `_chestItem`, because there it is always the item returned by the chest-item helper.

I considered restructuring instead, such as having SpawnCorrectGameobject return its instance or folding the network registration into the item helpers. That would change control flow and call signatures for what is only a readability problem, so I keep it to names. Each variable is local to its method, so nothing outside this file references them and no other code needs to change. The conditions, the IsSinglePlayer checks and the arguments passed stay the same. Any play-mode checks that chests and their items spawn in single player and are registered in multiplayer should pass unchanged. No new test is really needed beyond confirming the file still compiles.